The network configuration dialog has three problems. When both the terminal's IP and its server address are changed in one Configure run, the server address and port the user typed are replaced by the refreshed current values before they are sent. When "This machine" is checked and a server gateway is chosen, the server address sent is the text box contents rather than this machine's address. The gateway label is not shown and hidden along with the gateway controls; the port label is toggled in its place. Typed values and the chosen machine should be what reaches the terminal.

Today the visibility block ties lblNewServerPort to !showNetworkSettings together with CboServerGateway and TxtServerGateway, so the gateway controls appear without their label, and the port label follows the wrong rule. The label in that chain should be LblGateway. In the configure handler, after a successful IP change I set CurrentIP and call ShowCurrentIPConfiguration. By its nature that refresh also writes TxtNewServerAddress and TxtNewServerPort, so the server step that runs next reads the refreshed values, not what the user typed. I could make the refresh leave those fields alone, but it probably also fills them on first display, so the smaller fix is to save both fields before the call and write them back after it.

For the server step, AutoConfigureServer alone is used only when "This machine" is checked and the gateway index is 0. In every other case the code sends TxtNewServerAddress.Text, even when "This machine" is checked with a gateway. Rather than working out the local address myself, I call Terminal.AutoConfigureServer first, because the terminal already knows which machine asked, then read Terminal.ServerIP and send that address again along with the gateway. If the port box is visible, the port is still appended to that address. Whether ServerIP can already carry a port still needs a look. A failure inside AutoConfigureServer lands in the same catch block.

The other configuration dialog has the same three faults and gets the same fixes; it has no port field, so only the address is saved there. The tests should cover changing the IP and the server address in one run and expect the typed server address in the printed output. They should also cover "This machine" with gateway IP 127.0.0.9 and expect server 127.0.0.1 sent with that gateway.